When one of the provision-processing operations fails, the error handler reloads the contract grid before reporting. If that reload also throws, the user never sees the original error message and the wait form may stay open. The original failure should always be closed out and reported.

In two of the operation handlers, the catch block calls SetTextDurationOfProcess, then FillGridContract, then CloseWaitForm, then ShowMessageError(ex). FillGridContract probably hits the database or service that may have just failed. If it throws inside the catch, the new exception escapes. CloseWaitForm and ShowMessageError are then skipped. The user loses the real cause and may be left with the wait form stuck on screen.

I'll wrap only the FillGridContract call in its own try/catch and swallow anything it throws, so the cleanup and the original error report still run in the same order. A finally block would also close the wait form, but it would still replace ex with the refresh exception, which is the problem here. Swallowing the refresh error is acceptable because the user is already being told the operation failed. Both catch sites get the same handling. A test should make FillGridContract throw after a failed operation and check that CloseWaitForm runs and ShowMessageError gets the original exception.